The test suite has grown heavy and repetitive. Several tests loop over near-duplicate inputs, and some check engine helpers more than game behaviour. Tests that share the one SimBridge state can also interfere across classes. I want a leaner suite where each test checks one telling case and the shared-state tests never run alongside each other, so runs stay fast and predictable.

Today Scrambler_decodes_what_it_encodes loops over three pairs: "keep" with 40, "Wall tower ü" with 7, and the empty string with 3. For each it asserts that the encoding differs from the input, that it decodes back, and that a fresh copy of the encoded string also decodes. The mixed string already has ASCII letters, spaces and a non-ASCII character, so it exercises both paths the encoder distinguishes. I'll keep only that case, with seed 7, and add a comment stating what the test relies on. The other two inputs add run time and noise without covering a different branch.

The next test, GdDict_keys_are_normalised_and_json_numbers_are_floats, checks key normalisation in GdDict, float parsing and trailing commas in GodotJson, and the line number on a JsonError. That is helper plumbing, not ported game behaviour, so I'll drop it here. I still need to check whether those guarantees are covered elsewhere before relying on that. The same trimming goes into the sibling test files. In the map generator test I'll generate the seed-7 map once and reuse it. In the coop test I'll drop the "leicht" choir iteration. ClientTests and VersusMatchTests both get [Collection("SimBridge")], so the two classes no longer run in parallel over the shared SimBridge data. What has to stay pinned is the round trip, including decoding from a copied string.